This level file compares the current game mode against `DialogueGameType.NORMAL`, pulled in from a dialogue namespace, rather than the project's own game-type enum. The level should branch on the same game-type values as the rest of the game so the project builds and the Normal-mode layout is chosen reliably.

Right now the level checks `game.GameType == DialogueGameType.NORMAL` in two places. The first picks how Illya and Apollo are placed: in Normal mode Apollo lies hurt and tinted red, and otherwise he stands 90 pixels to Illya's right. The second picks between the two sets of convo triggers, whose IDs differ only by letter prefix, 5I or 5W. `DialogueGameType` probably is not what `GameType` returns, so the comparison likely won't compile or can't mean what it should. Other level and boss files have the same problem with their own mismatched names (`XnaGameType.SPGame`, `Game1.GameTypes.Niko`, `GameType.Black` and others), so I'm moving them all to `GameType.Normal`.

I'll compare against `GameType.Normal` in both places and drop the `DialogConvo` using, since the level needs nothing else from it. I won't cast between enums. A cast would leave two sources of truth for the mode.

Any mode other than Normal still goes to the else branches, as it does now. I still need to check each other file's branch, because some comments there name modes like Casual or Black, and flipping the test to Normal may swap which side runs. A test should build the level in Normal mode and in one other mode, and check Apollo's tint and position and which convo prefix is used.